In the built shop, accepting a video offer leaves the Yes button on the ad prompt greyed out from then on, so a later Coins or Gems video offer can never be accepted. Separately, every achievement row shows its Claim button from the start, before any tier has been reached. Both should behave as players expect.

This scene is wired up in code. The CoinsVideo and GemsVideo buttons only call sp.offer_to_watch_video with 0 or 1. ShowRewardedAd disables lookatad_yes_button while its ad runs, and as far as this file goes, nothing turns it back on. The button stays dead after the first ad. I could re-enable it where the ad finishes, but that would miss paths where the ad fails or is skipped. Re-enabling it whenever an offer is made is simpler, and every new offer gets a working Yes. Btn seems to accept extra click handlers, so I pass a second callback that sets enabled to true. I should confirm that Btn registers them in order, so that the re-enable happens together with opening the offer.

Each achievement row builds its Claim button active. It should start hidden, and check_claimButton should show it once a tier is reached. I should check that check_claimButton runs on startup for rows that can already be claimed, or those rows will never show a button. Tests should cover accepting a second video offer after the first ad, and a fresh row showing no Claim button until a tier is reached.